The field-building control keeps its shared collections under cryptic names: gn for the flat list of created entries, gt for the accepted-name filter, and gq for per-field definition overrides. This makes the filtering and lookup logic hard to read and easy to misuse. Give them descriptive names everywhere they are used, and keep the behaviour unchanged.

In this file, gn is what SetEnabled, Focus and RefreshEnabled all walk. SetEnabled and Focus both stop at the first entry whose name matches the field name. RefreshEnabled goes over every entry that has an editor. The BuildField overloads in the other files fill gn with every control they create, across all groups. So calling it entries says exactly what it holds. In the same overloads, gt acts as an optional whitelist and gq holds override definitions keyed by field name, so I rename them acceptNames and fieldDefinitions, to sit beside the existing rejectNames.

This is a pure rename. The loops, the break-on-first-match behaviour and the null-editor checks stay as they are. The doc comments name the collection, so I update them too, or they would point at a name that no longer exists. Every file that reads these fields has to change together, or the build fails. I still need to check any other partial class files for leftover uses. No new test is needed. The existing tests for Focus, SetEnabled and the field filters should pass as they are.